The employee screens pass the database client column-type tags and job codes under names that do not match what `UDBClient.DefColType` and `JOB` define. This file uses `String`/`Int` for column types and `JOB_UPDATE_USER` when it reports a mobile-key deletion. The sibling register, modify and blacklist views have the same mix of stale names. Every read, broadcast and auto-download entry in these views should use the current column-type and job names, with each column's type matching its column. The views should then build again, and the server and terminals should get the job code they expect.

In this view, the blacklist lookup reads `C_Name` and `L_Blacklist` from `tUser` with `dbRecordRead`, tagging them `DefColType.String` and `DefColType.Int`. The mobile-key deletion path reads `u.C_AccessGroup` and `e.C_Office` from a `tUser`/`tEmploye` join, both tagged `String`. It then calls `BroadcastClientModify` and `InsertAutoDownList`, each with `JOB.JOB_UPDATE_USER` and `JOB.JOB_DELETE_MOBILEKEY`. These names probably no longer line up with the enums the socket client exposes. The other employee views use yet other spellings, such as `eux_COL_WCHAR`, `STRING` and `COL_VARCHAR`, so the whole set has drifted.

I'll tag each column by what it holds rather than map every old `String` to one value. `C_Name` and `C_Office` become `COL_VCHAR`, `C_AccessGroup` becomes `COL_CHAR`, and `L_Blacklist` becomes `COL_LONG`. A single blanket string type would be simpler, but the other views already use `COL_CHAR` for a fixed-width field such as `C_RegDate`. So the distinction is probably real on the server side. I still need to confirm against the schema that `C_AccessGroup` really is fixed-width. The job becomes `JOB.JOB_USER`, which the modify view also uses for `DeleteAutoDownCommand`. That way, deleting commands and re-adding them refer to the same job family.

The buffers that receive `L_Blacklist` are 4 bytes long, and the lengths are decoded with `BitConverter.ToInt32`. So `COL_LONG` needs to mean a 32-bit value here. I want to check that before relying on it. A `COL_CHAR` value may come back padded, and `Common.GetString` trims only by the returned length. The access-group string passed to `InsertAutoDownList` may therefore carry trailing spaces, and that is worth a look. `CheckValidInput` in the other views now takes `JOB.ADD` or `JOB.MODIFY`, and `DBTable.tUser` replaces the older table names. Any remaining callers still need a search.

A test should pin three things. Each read sends the intended type code per column. The mobile-key deletion broadcasts and queues `JOB_USER` with `JOB_DELETE_MOBILEKEY` for the right `uid`. The access-group and office strings reach `InsertAutoDownList` intact.